The sorting tests for the open contracts list and the own-units list check row order by reaching into the UI objects directly. They pull each entry's data off the list's grid children. They should instead check what the player actually sees: the order of rows in the game's text rendering of the open window. That way the tests check visible behaviour and do not depend on internal components.

Today `Prices()` walks `WindowMCP.inst.opencontracts.parentGrid.GetChildList()` and reads each `ContractListEntry`'s `data.PricePerUnit`. `Rows()` does the same for the unit overview, reading `UnitListEntry.Caption`. Both tests click a header and then call these helpers with no arguments, so they assert on the internal child order rather than on anything the player would see. The tests already use `Play.Run` with "show" for other checks, such as the `lblMinMarket` texts. The rendered list is the natural thing to read the order from, so I'll have `Play.Run("click btLabelPrice", "show")` return the text and pass it into the helpers.

For contracts, the show output names rows as `oCLE N`, where N is the Nth offer. I'll match lines of the form `^ *oCLE (\d+)$` in multiline mode and map each N back to `Play.Game.contractmarket.contracts[N - 1].PricePerUnit`. This relies on the one-based index meaning the offer's position in that list, which the existing `locked + 1` click already assumes; I'll note it in a comment. For units, I'll take the quoted `lblCaption "..."` text on each line. Both files need `System.Text.RegularExpressions`. The tests should pin down three things: descending price after the first click, ascending after the second, and captions in ascending and then reversed order. The anchored patterns must not pick up other lines that happen to contain those names. Separately, the HQ test gains a check that the trader offers a "+10 % pumping in all fields" office.